Older relazioni often write external file references with a separator right after the "@", as in "@\a.doc", meaning "a.doc in the installation's file_ext folder". Those references are not resolved today, so files that do exist are reported as missing when the relazione is printed.

The document model should keep each reference exactly as written. Printing and the HTML preview should find the file whether or not a slash or backslash follows the "@". The preview should show a document as found when it exists under file_ext.

In the 1.x printer, a name starting with '@' has only the '@' stripped before it is joined to the installation folder. The file_ext lookup uses nome[1..] and the path lookup uses percorso[1..]. For "@\a.doc" this leaves "\a.doc", which is rooted. Path.Combine then drops the base folder, at least on Windows, and the lookup points at the wrong place. I want to strip any leading backslashes and forward slashes after the '@' in both places. The code already uses '/' as a separator, so handling only '\' would not be enough. I'd rather not normalise the reference when it is parsed: the model should keep the text as the user wrote it, and only resolution should change.

In the relazione test, I'll change the fileext fixture from "@a.doc" to "@\a.doc". The parsed FileEsterno.File should then be exactly "@\a.doc" plus "b.docx". That pins down that parsing still splits on '|', trims and drops empty entries, but does not touch the separator. The preview currently prints "[documento: a.docx — NON TROVATO]" when nothing is on disk. After writing file_ext/a.docx into the temp dir and rendering again with Risorse from PercorsiRisorse.Da(t.Dir), it should print "[documento: a.docx]" without the marker. I still need to check how AnteprimaHtml resolves '@' names, and whether it needs the same separator trimming for "@\a.doc" to resolve.

Other 1.x printing fixes go in at the same time:
- Table alignment "r" currently maps to "both"; it should map to "right".
- The italic font flag should be honoured.
- The allegati inclusion warning condition is inverted.
- The paragraph counter is reset for every root child, which breaks numbering for top-level paragrafi.

The Stampa1x tests cover the table alignment and paragraph numbering fixes.